The sign and verify commands work on one IOC file at a time. Anyone with a folder of indicators has to run them file by file. Both commands should accept a folder through the existing -iocdir switch. Signing should write a signed copy of each indicator next to it. Verifying should check only the signed copies and fail the whole folder if any one of them has been altered.

Today sign and verify take a single file plus a certificate, so a folder of indicators means scripting a loop around the tool. The other commands already take -iocdir, so users expect it here too. Signing a folder should produce a.signed.ioc beside a.ioc, and the same for each other file. The catch is on the next run: the folder now holds both the originals and the signed copies. If verify walks every .ioc file, the unsigned originals fail it and the folder can never pass. So verify must skip the unsigned originals and look only at the .signed.ioc files. Signing a folder a second time probably should not re-sign existing signed copies either, and that needs a look.

A test should build a temporary folder with two distinct indicators and sign it with a generated .pfx. It should assert that both signed files exist, that verify with the .cer returns 0, and that after one signed file is edited the folder verify returns 1. Any failure must fail the whole folder, not just be reported per file.